The comments above the scene tests begin with short tags such as "J20:", "J21:" and "J23:". These labels mean nothing to anyone reading the tests. They do not point to anything a reader can look up, and they add noise to otherwise plain one-line summaries of what each test checks. The comments should keep their descriptions and drop these prefixes, so each one reads as a simple statement of the behaviour under test. Test names, attributes and test logic should stay exactly as they are.

Each test in SceneTests has a one-line comment above its Fact or Theory attribute that summarises the behaviour it pins down. BossEntrance, AcceleratorAndBossGold, the light theory, TimeMovesOnEveryDistance, ResetTimeAndFlight, FireworksFlight, DroppedCandies and GoldBrickTimer all have one. Every comment starts with a code like "J20:", "J21:" or "J23:". Nothing in the file explains these codes, so to a reader they are opaque. They probably once grouped the tests by some internal label. Whatever they meant, they no longer help anyone understand the tests.

The fix is to strip the prefix and keep the rest of the sentence. The descriptions are the useful part. For example, "the entrance takes over; restored after 5.2 s or on disable; sky switched once" gives the expected timing and effects directly. I only capitalise the first word once the prefix is gone. I considered rewording the comments or moving the grouping into test names or traits. That would change more than the task asks for and could affect how tests are filtered, so I leave names and attributes untouched.

No code changes, so behaviour is unchanged. No new test is needed. The existing tests simply have to keep compiling and passing as before. I should make sure the light theory's InlineData rows and the rest of the attributes stay exactly where they are.

Other files in the project may carry the same kind of prefix in their comments. I need to check them so the cleanup is consistent across the project. Within this file, I also want to confirm that no comment outside these hunks still carries a "J" tag.